The initial-value view model cannot yet be bound for inheritance, running-hours, initial reading date or initial forecast average. Views that show or edit these fields get no data and no change notifications. They should be exposed as observable properties so the UI stays in sync.

Right now this view model class exposes InitialValue and similar members as properties that raise RaisePropertyChanged through the lambda form. It has no counterpart for whether the value is inherited, the inherited maximum initial value, whether it is running-hours based, the initial reading date, or the initial forecast average. So XAML bindings to those names have nothing to attach to. I will add IsInherited, InheritedMaxInitialValue, IsRunningHours, InitialReadingDate and InitialForcastAverageValue, each with a backing field and the same setter pattern as the existing properties, rather than a generic property bag. Matching the pattern keeps change notification consistent.

The date and the forecast average are nullable, because a reading or forecast may be absent. The inherited maximum is a plain int. The backing fields probably need declaring in the partial part of the class; I still need to check that. Sibling view models are getting similar properties in the same sweep, such as IsRunningHours on the interval one. A test should set each property and assert that PropertyChanged fires with the right name and that the getter returns the value set, including null for the nullable ones.